On the employee form, picking a card with the card-search button leaves the card field empty. Also, a new employee saved after a photo button has put a code in the code box does not get the next free code. Both should just work.

Today crachas_Click only opens PesquisaCracha and returns. Nothing reads the card the user picked, so cmbCartao stays as it was. The lookup probably leaves the chosen row in funcoes.retDado; PesquisaCracha still needs to treat Cad_Funcionarios like the visitor screens for that to happen. I plan to clear funcoes.retDado before ShowDialog. Then a cancelled search cannot reuse a stale row, and I copy CODIGOCRACHA into cmbCartao only when a row came back.

In btnSalvar_Click for "Novo", code assignment runs only when txtCodigo.Text is blank. The photo buttons propose a code first, so that guard skips the search and the proposed code may clash. I will always call AumentaCodigo and compare Val(txtCodigo.Text) with Val(AumentaCodigoParametros). When they match, the existing loop walks past taken codes. A code the user typed that differs should probably be kept. I still need to confirm that AumentaCodigo fills txtCodigo when it is blank, or the blank case breaks. Tests should cover a blank code, a proposed code and a cancelled card search.